The two symbol search entry points in the quotes grid, single-symbol and multi-symbol, each copy the chooser's result into a local variable and then return that variable. This adds noise and no value. They should return the chooser's result directly, with no change in behaviour.

Right now InvokeSingleSymbolSearch and InvokeMultiSymbolSearch each call SymbolChoice.SymbolChoice.Choose with myKit, the parent control, a Point at (0, 0), a SymbolName built from searchExpr, a multi-select flag and a trailing false. They store the string array in selSymbols and return it straight away. That local is never read or changed in between, so it is just clutter. I'll return the Choose call's result directly in both methods. I'll keep every argument the same: true for multi-select in the multi method, false in the single method, and false for the last parameter in both.

This is purely a cleanup. Whatever Choose returns, whether that is null or an empty array on cancel, still passes through unchanged to the caller. No callers need to change because the signatures stay the same. A test would only need to confirm that each method still hands back exactly what the chooser returns. Each should pass the correct multi-select flag.